In co-editing, a player who grabs a block only holds its lock for the instant of the grab action, so another player can grab the same block while the first is still carrying it. The lock should last as long as the block is held and end when it is dropped, frozen or deleted.

Today AcquireLock runs the action and then calls ReleaseLock at once, both when the lock is granted immediately and when it is granted later through the saved action. For a grab this is wrong: the block stays in m_heldEntity while the lock is already gone, so the other peer's AcquireLock succeeds. I will make both paths skip ReleaseLock when the player tools report that something is held. They get an IsHolding property that checks m_heldEntity against null. Actions that hold nothing still release at once.

The release then has to move to where holding ends. The drop, delete and freeze paths in the player tools each null m_heldEntity and call DisableGrabControls, so each of them also needs to call the screen's ReleaseLock. That means ReleaseLock becomes public. The test should check three things. First, the client's grab runs nothing while the host holds the block. Second, it runs once after the drop. Third, a host action that holds nothing gets the lock again right away.